The daily attendance form shuts itself down after saving a punch, after deleting, and from the Exit button without going through a normal close. Closing events never fire, so close-time handling is skipped. These exits should close the form properly, as other forms now do.

Right now frm_EmpAttendanceDaily calls Me.Dispose() in three places. One is after the "Punch Updated" message. One is after the delete message. The last is in the exit handler when btn_Exit.Text is "E&xit". Disposing tears the form down directly, so FormClosing and FormClosed never run. Any cleanup or cancel logic hooked there is bypassed. A caller that opened the form with ShowDialog also gets its window destroyed out from under it instead of a normal return. Switching to Me.Close() goes through the standard close path. That path raises the events and, for a modeless form, disposes it anyway. I'm making the same swap in the other forms that exit this way so the behaviour is consistent.

One edge case is the save path. Me.btn_Exit.Text is still set after the call, so that line has to stay harmless once the form is closing. A FormClosing handler could also now cancel the close, which is worth a look. Comments that still talk about "disposing" may need rewording. A test should confirm that each of the three paths raises FormClosed and leaves the form closed.